When this fire callout is drawn a second time while it is already running, its start-up steps repeat. The key and tick handlers get attached again. The description text is appended to again. The dispatch audio and speech play again. A fresh scene blip is placed and the per-frame drawing is hooked again. As a result, ending the call with F6 runs the end logic more than once, and the call keeps reacting after it has ended. A repeated start should leave exactly one key handler and one tick handler, and should announce, mark and draw nothing extra.

Right now c098f47b557e181612fe51567d809e8a8 attaches OnCallKeyDown to KeyDown whenever c3a2698c260db1ea667ab3440bfa27027 is true. It attaches c5f12136f533a49544971e532a0a892c1 to Tick on every run, because that hook sits outside both flag checks. The only part guarded by c9f5bc6ce279a8bf0bb3a7fadead26367 is the single message call. Everything after it runs on every start. That covers the append of StringTable.Get(57804) to calloutDescription, the position-dependent audio and TTS sequence with its Waits, the new Blip.AddBlip on the scene coordinates, setting the flag, hooking c5f3dffb5a29498c0ea5ddfa6a1993052 into PerFrameDrawing, and setting ca40ae7eaa8ee858f8bfc965b9413ccce. The doc comment even admits that the handlers are attached twice on a second call.

Each of those repeats causes a separate symptom. A doubled KeyDown subscription means one F6 press runs the end-of-call path twice. A doubled Tick subscription means the arrival logic runs twice per tick. That subscription can also survive the end of the call, so returning to the site may bring back the arrival steps. Every start overwrites the blip field, so the earlier blip is probably left on the map with nothing referring to it. A second PerFrameDrawing subscription draws the overlay twice. The description keeps growing.

For the announcement, blip and drawing, I'll move all of it inside the existing !c9f5bc6ce279a8bf0bb3a7fadead26367 block. The flag is already the code's own "already announced" marker, and it is already set at the end of that sequence, so a second start skips the whole block. The blip field then keeps pointing at the one blip that exists, and the drawing hook is added once.

For the two event hooks I'll unsubscribe right before subscribing, rather than putting them under that flag. The tick hook is meant to be attached whenever the method runs, and the key hook depends on a different flag. Tying them to the announce flag would change when they get attached. Unsubscribing a delegate that isn't subscribed is a no-op in C#, so remove-then-add is safe on the first call. It also always leaves exactly one copy, whatever the flag state. The sibling callout that rebuilds its texts and blip should get the same KeyDown treatment and the same move of its street, texts, blip, drawing and announcement under its own flag. Its comment mentions the flag being cleared on a no-show path, and a cleared flag should let a later dispatch announce again.

Edge cases: with the flag already true and the blip not recreated, the existing blip stays in place, which is what a repeat should do. I'll leave ca40ae7eaa8ee858f8bfc965b9413ccce being set only on the first pass. I'm not changing the audio branches themselves, only which path reaches them. I'll update the doc comment and the block comments so they describe the guarded scope and the single copy of each handler.

Tests should redraw the call after it starts, probably through a helper like DrawnAgain, and check that the blip and drawing counts stay as they were. After F6, "still assigned" should appear exactly once. Then the player should go back to, or stay at, the ended call's site and the test should tick, asserting that the arrival output (#57640, or the Health_Heart_Box icon for the redispatch) does not appear again. The same checks belong on the other callout's path, including that the cause speech is spoken only once.